In the report method that builds the date-filtered SQL and runs it through `da.ExecuteNonQuery`, the list of query parameters is stored in a variable named `ll`. The name says nothing about what it holds and is easy to confuse with `1l`. It should read clearly as the parameter list so the method is easier to maintain. Behaviour must stay exactly the same.

Right now the method appends " AND A.Esti_Date >= @BeginDate" and " AND A.Esti_Date < @EndDate" to the query when each date is neither MaxValue nor MinValue. It then builds matching `IDataParameter` objects with `da.AddParameter`, puts them in a `List<IDataParameter>` named `ll`, and assigns `ll.ToArray()` to `cs.Parameters`. The only problem is readability: `ll` gives no hint of its role, and in some fonts it looks like `1l` or `11`. I'm renaming it to `parameters`. That name matches the `cs.Parameters` property it feeds, so the link between the list and the command is obvious.

The rename touches only the declaration, the two `Add` calls and the `ToArray` call. The variable is local, so nothing outside the method needs to change. I'll confirm that `parameters` doesn't collide with a method argument or a field of the same name in scope. The guards, the parameter values (`BeginDate.Date` and `EndDate.AddDays(1).Date`) and the returned `ArrivalTable` all stay the same. A test does little beyond confirming that the build succeeds and that the generated command still carries the same parameters for each date combination.